When a control is dragged onto another allowed parent in the main menu designer and a BstgBeforeControlChangedPosition handler cancels the move, the control still ends up with the new parent. A cancelled move should leave the control under its original parent, as it already does in the command bar view.

In this branch of the main menu view's move handling, I take the new and the old parent as BstgControl, and then I set ChangedControl.Parent = newParentControl right away. Only after that do I work out the index, build the event args and call ParentMainMenuView.RaiseBstgBeforeControlChangedPosition. If the handler sets Cancel, I return, but the parent has already been changed. The control is then left half-moved: it points at the new parent, while changedParentControl.LeftControls still holds it and nothing has been added on the new side.

The fix is to assign Parent only after the cancel check, just before the old parent's LeftControls.Remove. changedParentControl is read before any change, so the old parent is still captured correctly. I need to check that nothing between the old position and the new one reads ChangedControl.Parent and expects the new value, such as the index calculation or the event args. A test should run the existing cancel-onto-another-allowed-parent theory for "MainMenuView" as well as for "CommandBarView", and check that after the cancel the control still sits under its original host.